Two problems show up in the level editor when moving or rotating selections. When a selection holds both ends of a teleporter pair and is snapped to the grid, one of the pair can end up off-grid while everything else lines up. Also, after a selection or an obstacle has been turned by a quarter turn, it is sometimes clamped to the grid edges, or measured, as if it had not turned at all, so it can be pushed past an edge or stopped too early. Every selected object should snap, and width and height should swap reliably at 90 and 270 degrees.

In the loop that handles the selected obstacles, teleporters get special handling: when one is met, its partner's ID is added to `indices` so the pair is kept together. The other branch of that check does nothing. So a partner whose ID was already recorded from an earlier teleporter is skipped, and it never gets the snapping that happens elsewhere in the loop. I'll add an `else if (snapToCell)` branch that snaps that obstacle too. It uses the same pattern as the rest: detach the obstacle from `selectionContainer`, call `level.SnapToGrid` on its world position, then put it back under the container. Snapping it while still parented would mix local and world space. I'd like to check that no second pass is meant to position these partners, which would snap them twice. Snapping twice is probably harmless, since snapping a snapped point should give the same point.

The rotation checks compare `rotation.eulerAngles.z` to exactly 0 or 180. Rotations pass through quaternions, so a quarter turn often reads back as something like 89.99999 or 180.00002, or 359.99997 instead of 0. Those values fail the equality test and land in the 90/270 branch, so the axes get swapped wrongly. That happens in the clamp that works out `adjustedLeftBound`/`adjustedRightBound`, and in the code that turns collider size into world units. Adding an epsilon to each comparison would need three checks, including the case near 360. Rounding `z / 90f` to a whole quarter-turn count and testing whether it is even covers all of them with one expression. Near 360 it rounds to 4, which is even, so it counts as unrotated, which is correct. Angles that are not quarter turns fall to the nearest quarter, which fits an editor that rotates in 90-degree steps.

Tests should rotate a selection by 90 degrees one step at a time through a full turn. After each step, the clamped centre should match the swapped half-sizes, and the collider size should swap in step. Another test should select both ends of a teleporter pair, drag them with snapping on, and check that both land on grid cells.